Several server settings in the boss and wild-dragon configuration describe behaviour the mod does not have, so admins tuning them get the wrong idea. The Ulfarr pounce rest is said to shrink by 15 percent a stage, which is not how the rest is reduced. The Ulfarr pack limit claims that boss scaling can raise it. The Vordr water creature limit leaves out that it also caps how many he calls in each stage. The wild dragons text gives each dragon its own element and says it is freed by its own land's boss. Each description should state plainly what the setting actually does.

These are all description strings passed to Bind and Range for server settings. Their keys, defaults and bounds stay as they are. Only the help text changes, so no saved config breaks and no behaviour moves. The job is to make each sentence match what the code in the powers and wild dragon classes does. I should check each claim against that code, not rewrite from memory.

The pounce rest text says the rest "shrinks by 15 percent a stage." That reads as multiplying by 0.85. The reduction, as I understand it, is a division by 1.15 for each later stage, which is a smaller cut: about 13 percent, not 15. Over several stages the gap grows, so an admin working out the last-stage rest from the text would land too low. I'll say "each later stage divides the rest by 1.15." That is exact and still readable. I'll keep "at his first stage" so it stays clear which value the setting holds.

The pack limit text says boss scaling can raise it. I believe scaling feeds the pack size per howl but not the standing cap, so I'll drop that sentence from PackLimit and leave it on PackSize, which still mentions scaling. That is worth confirming in UlfarrPowers before I commit. Vordr's WaterLimit has the same scaling claim, and I'll drop it there too. The water limit probably also bounds how many creatures he calls within a stage, not only how many stand at once. An admin who raises it expecting only a bigger crowd would otherwise be surprised, so I'll say it covers both.

The wild dragons feature text needs two fixes. Two of the six dragons share fire, so "its own element" is false. I'll keep "its own loot" and add "an element (two share fire)." Each dragon is also released when the boss of the land before it falls, not its own land's boss. That matters for progression: it tells players which kill unlocks which dragon. The rest of the sentence stays, covering the span from the Black Forest to the Ashlands and what turning it off does.

The same pass fixes other wording elsewhere: mount size, ashen villages, raid chance, shield bash and the surtling boost key. Those are handled in their own bind files. Here I only need to keep the phrasing consistent with them, ending each with the needed setting and "This is a server setting." There is no logic to test. If there is a check that the config descriptions are well formed, it should still pass. The useful check is a read-through against the behaviour: the pounce rest at stage n equals the base divided by 1.15 to the power n minus 1, the pack cap ignores scaling, Vordr's per-stage calls stop at the limit, and each dragon appears only after the previous land's boss.